The "برنامه هفتگی" (weekly schedule) menu entry opens the weekly-schedule sub-detail screen on a blank, unsaved schedule master. So users never see the schedule that already exists. The screen should open on an existing schedule when there is one, and fall back to an empty schedule only when none exists.

Right now the menu registration builds FormWeeklyScheduleSubDetailMain with a freshly constructed WeeklyScheduleMasterModel. The screen therefore gets a master that has no identity in the database. Whatever it lists or saves under that master probably has nothing real to hang on, so users opening it from the menu see an empty schedule even when weekly schedules exist. The cause is simply the argument passed in, not the form itself.

The smallest fix is to look up the stored masters through WeeklyScheduleMasterDAL.SelectAll() and pass the first one. If the table is empty, I keep the old new-model fallback so the screen still opens. That needs a System.Linq import for FirstOrDefault. I'd rather not add a picker at this point: the menu wiring is a lambda list, and one default master matches how the other entries open directly. Which row comes first depends on SelectAll's ordering, which still needs a look. A test should pin down that, with a seeded master, the form receives that master's ID, and with none it still opens on an empty model.